The EnhancerLib wrapper has no way to name the individual Y, U and V planes of a YV12 picture, and no way to say how a plane's rows are copied. Callers of the native renderer need both to pass YV12 frames plane by plane in terms the native side understands.

The namespace already defines small enums that mirror native values, such as the pixel format enum with VPIXELFORMAT_RGBA at 0x00000001 and RendererVTextColor as a uint enum. YV12 handling needs two more of these. One names the plane indexes, with Y at 0, U at 1 and V at 2, the ordering the native side probably indexes by. The other names the interlacing option for a plane copy. So far only the EvenOdd mode, value 0, which copies every row, is needed. I make the interlace enum uint so it matches the renderer enums passed across the boundary, and I leave the plane enum as int because it is an index.

Using enums instead of bare integers keeps call sites readable and typed. The numeric values must match what the native library expects, and I still need to check that. The methods that take these enums live in other files and change with this. A test should pin down the exact numeric values, since a shift would silently pick the wrong plane.